In the purchase documents view, if the user changes a filter or search while a load is still running, that later request is silently dropped. The grid can then show results that no longer match the current filters. Requests made during a load should not be lost: the view should end up reflecting the latest state once loading settles.

Right now `LoadAsync` guards against reentrancy with `_isLoading`. If a load is already in flight and the grid is not bound through `GridReadBinding.IsActive(DocumentsGrid)`, it simply returns, and the finally block only resets `_isLoading`. Any filter change made during that window is discarded, so the displayed data is stale until something else triggers a load. I want to keep the guard, so loads never overlap unless the grid is bound to a server read, but defer the call instead of dropping it. I'll add a pending flag that the guard sets. In finally, after clearing `_isLoading`, if the flag is set I clear it and await one more `LoadAsync()`.

Several changes during one load collapse into a single follow-up. That is enough, because the follow-up reads the current filter state. A caveat: the re-run passes no `serverSearch`, so a deferred call that carried an argument loses it. That probably matters only if callers pass it in that path, and it still needs a look. I also have to clear the flag before recursing so it can't loop, and a change made during the follow-up queues another. A test should start a load, trigger a second one mid-flight, and assert exactly one extra load runs afterward with the final filters.